When setting up a path mapping rule between a media server's remote paths and FenleNo, there is no way to check that the rule actually works. The wanted outcome: testing a rule takes a path the server reports under the rule's remote prefix, maps it into FenleNo, and says whether the file is found there, is missing, or whether the server has no path under that prefix at all. This lets users catch wrong prefixes before streaming fails.

The resolver already picks the longest enabled rule whose prefix ends on a segment boundary and rewrites a server path into a local one. Nothing exercises a single rule end to end against a live server and the FenleNo backend, though. A test entry point belongs next to this: given a PathMappingRule, an authenticated EmbyJellyfinClient and a connected GrpcClientService, it returns an Outcome carrying a kind and the mapped local path. I want three kinds. Verified means a server item's path sits under RemotePrefix and the mapped path exists in FenleNo. LocalMissing means a server path matched but the lookup failed. NoMatchingRemote means no server path lies under the prefix.

I'd rather pull a real item path from the server than ask the user to type a sample path, since the point is to confirm the rule fits what the server actually reports. The existing resolver's segment-boundary prefix logic should probably be reused for the mapping so the tester agrees with streaming behaviour.

The test builds a stub Jellyfin library with one movie at /media/movies/Harbor.mkv and uploads Harbor.mkv into a fresh random folder so parallel runs don't collide. It pins three cases. Mapping /media/movies to that folder gives Verified with folder + "/Harbor.mkv". A local prefix with an extra character gives LocalMissing. That also checks that a near-miss prefix is not treated as present. Finally, /media/shows gives NoMatchingRemote.